The generated Crm ticket-search message still marks every body member with an explicit `IsRequired=false` argument on `MessageBodyMemberAttribute`. The other generated contracts in the Crm, Tendering, ExternalIntegration and PlatformAlerts namespaces carry the same argument. We want every message body member declared with the plain attribute, as newer hand-written messages already are. Each member should stay optional, so a missing element still arrives as null or its default instead of faulting. The point is one consistent form that does not depend on that named argument, with no change to what goes over the wire.

In this message every body member is decorated with `MessageBodyMemberAttribute(IsRequired=false)`. That covers the result lists such as `MatchingResult`, `CustomQueryResult` and `CustomQueryColumns`, the `SearchCriteria` object, `SelectedFolder`, and the nullable paging and flag fields such as `PageNumber`, `StartIndex`, `EndIndex`, `CurrentPagingStyle`, `DisplayAdvancedParams`, `SearchExecuted` and `CustomSearchMode`. The summary above `MatchingResult` says the intent: a missing element should deserialize as null rather than fault the message. I want to keep that intent. I only want to stop spelling it with a named argument on the attribute.

The need is not specific to this class. The same pattern appears in the Tendering, ExternalIntegration and PlatformAlerts generated contracts and in the smaller Crm messages. A newly written Tendering response message declares its `QueryResult` with the bare attribute. I treat that bare form as the target for all of them, because it gives one uniform style. The argument only restates optionality, which I am relying on being the default for body members. I should confirm that once against the framework the contracts build against before trusting it everywhere.

I considered other ways to express optionality, such as moving it onto the data-contract side or adding a wrapper. I chose the plain attribute instead. Those alternatives would change the message shape or pull in more types for no gain. Swapping `MessageBodyMemberAttribute(IsRequired=false)` for `MessageBodyMemberAttribute()` is the smallest edit. It keeps member names, types, order and namespaces as they are. I am not touching `Name`, `Order` or any other argument, because none are set here.

The edge cases are about what a client sees when an element is absent. Most members here are reference types or `Nullable<>`, so absence should still yield null. Callers already have to null-check these fields: `SearchExecuted`, `PageNumber` and the lists can all be missing from a response. One Crm message elsewhere has a plain `long Id`, where an omitted element yields 0 rather than null. My edit does not alter that, and I will not change its type as part of this work. I also need to look at the summary comment on `MatchingResult`. It still names `IsRequired=false` explicitly and will read as stale once the argument is gone. In the PlatformAlerts message the equivalent comment is being reworded to say the members are "optional". I should probably reword this one the same way so it describes behavior, not the removed argument.

Beyond this file, every other generated message with the argument needs the same treatment. That includes the `GetAuditFields` members in Tendering and Crm, the `QueryResult` members in ExternalIntegration and Tendering, and all eight PlatformAlerts members. One Tendering file uses the shortened `global::System.ServiceModel.MessageBodyMember` spelling, which must not be missed. If the contract generator or its templates emit the argument, they probably need a look too, or regeneration will bring it back. I will search the whole solution for remaining `IsRequired=false` on body members rather than trust my list.

A test should pin down that behavior is unchanged. Round-trip this message through the message serializer with most members absent. Each nullable or reference member should come back as null, and nothing should throw. A second check should compare the service's exported metadata before and after. These members should still appear as optional elements, so existing clients see no contract change. A similar absent-member check on the PlatformAlerts response and on one Tendering `GetAuditFields` request would cover the other namespaces.